This file calls helpers with meaningless names: VAY.TAP, VAY.RAu and H7n.N79. A reader cannot tell from the call what each one does. That slows review and makes changes risky. The same helpers appear across the codebase. They should be replaced with calls whose names say what they do, and the behaviour must not change: mapper creation and the edge ordering comparison stay as they are.

Three unreadable calls do the work in this file. VAY.TAP creates a general node-to-list mapper for the captured out-edge lists. VAY.RAu wraps an int array sized to graph.Edges.Count as an edge-indexed mapper for order.Index. H7n.N79 compares two ints inside OutEdgeOrder.Compare, which drives the re-sort of each chain node's out-edges. The names hide intent, so I plan to point each call at its descriptive equivalent: zaldaNia.Utils.Mappers.CreateMapper, W3.ArrayMappers.CreateEdgeMapper and W3.IEnumerableExtensions.Compare. The other files in this change do the same, so every call site stays consistent.

I'm swapping in the named calls as they stand and leaving the algorithm alone. The one risk is semantics. The new Compare must order ints exactly as N79 did, with the same sign, and it must return zero on ties. Otherwise the out-edge order would stop matching the assigned angles. The edge mapper must still index by edge into the array. A test should fix the out-edge order of the chain nodes after layout, including equal indices, and confirm it matches the current behaviour.